The workbook class is being reorganised into partial files that wire their own event handlers. The freeze/unfreeze code must build and keep the Excel state it saves, and callers should be able to freeze Excel without always passing whether refresh may be stopped.

FreezeExcel uses m_freezesCount so that only the outermost call saves and changes Excel state. Nested calls only raise the count, and every FreezeExcel must be paired with exactly one UnFreezeExcel. The saved state is probably the calculation mode and the automatic-refresh flag. As the class is split into partial files, those values need fields declared next to the locking code. I am adding m_Calculation as an Excel.XlCalculation and m_CanRefreshDataAutomaticallyOld as a Boolean in the "Sperren" region. Because only the outermost call writes them, one field each is enough, and nested freezes cannot overwrite the original values.

I am also making aCanStopRefresh Optional with a default of True. Callers that pass the argument explicitly behave as before, and new callers can just write FreezeExcel(). I still need to check that no caller relies on a False default. A test should show that FreezeExcel() behaves like FreezeExcel(True), and that nested freeze/unfreeze pairs restore the original calculation mode and refresh flag exactly once.